Custom pins show up more than once on the map. After the map page is opened a second time, or when the map becomes ready while a pin update is still running, the same pin is drawn as stacked markers. Later updates cannot remove the extra copies. Each custom pin should appear exactly once however often the handler is connected. The first load when the map becomes ready should be capped at 100 pins so that large pin lists do not flood it.

Right now, each time the handler connects to its platform view it calls MapHandler.Mapper.AppendToMapping("CustomPins", ...). That mapper is shared, so every new handler instance adds one more delegate. MapCustomPins then runs once per past connection on every CustomPins update. There is a second source of duplicates. The map-ready path loops over _formsMap.CustomPins and calls AddCustomPinAsync for every pin. It never checks or fills _markerCache. The async update path does check the cache, but after its await it writes _markerCache[key] = marker. If another path already cached a marker for that key, the write overwrites it and the older marker stays on the map with nothing referencing it. That orphaned marker is the one later updates cannot remove.

I'm keeping a static _customPinsMapped flag so the mapping is appended only once per process. Because the mapper is static, a per-instance guard would not help. In the update path I'll use TryAdd. If it loses a race, the new marker is removed rather than overwriting the cached one. The map-ready path will skip keys already in the cache, cache whatever it adds, and apply the same remove-on-conflict rule. It will also take only the first 100 pins. As far as the lines here go, that cap applies only to this initial path. The update path's handling of large lists probably needs a separate look. Tests should check three things: reconnecting a handler still yields one marker per pin, overlapping ready and update calls leave the cache count equal to the distinct pin count, and the initial load stops at 100.